The batch plot window has three loading faults. While frames are read, the progress text is written into the grid from the background reading thread, not the window's own thread. When the read finishes but the grid has not yet been filled, Preview and the other buttons already treat the frames as loaded and act on a grid that does not hold them. And on reopening the window with a remembered sort column, names the user typed for frames are probably replaced by computed ones. Loading should be thread-correct, buttons should stay inert until the grid is filled, and stored names should survive reopening.

Today `ExtractFrames` runs on a background thread. It holds `_framesLoadedLocker` while it reads and sets `_framesLoaded = true` inside that lock. It then posts the grid work through `UtilityHelper.SafeBeginInvoke`, which assigns `_frameBlocks`, calls `RefreshDataSource` and clears `_loadding`. The progress handler writes `dataGridView_paper["FileName", 0]` directly from whatever thread raises it, which is the extraction thread. So there is a window of time in which the lock is free and `_framesLoaded` is true, but the posted update has not run. A button handler on the UI thread then passes its check against the placeholder grid.

My fix has two parts. The progress write goes through `SafeBeginInvoke` like the other grid updates. I also stop setting `_framesLoaded` at the end of the read and set it inside the posted callback, under the same lock, after `RefreshDataSource`. I considered a `_loadding` check in every button handler, but that flag is about ignoring rebind events. The existing lock already expresses "wait for extraction", so keeping one flag that means "the grid holds the frames" is simpler. If extraction throws, the callback probably never runs, and the flag stays false, which is the intended behaviour.

The sort path in `RefreshDataSource` is a separate problem. When a sort column is stored, `filenameChanged` calls `RefreshOutFileNameByFormat`, which recomputes names and clears each frame's stored name. The first binding after loading should keep what `AssignFileNameAndIndex` produced. Because `_loadding` is cleared only after the rebind, I can skip the recompute while it is still set. A user re-sort later still recomputes names as before.

The tests should pin down each part. P1 should turn on `Control.CheckForIllegalCrossThreadCalls` around `OpenPlot`, so a direct write from another thread fails. It should also store an `Index` ascending sort before reopening and confirm that the edited name "封面" is still there. P2 should block the UI thread until `AsyncManager` reports that `ExtractFrames` has finished, then click Preview while the posted update is still queued, and assert that `IsPreviewing` stays false. After that it waits for `_loadding` to clear and continues the normal preview flow. The test needs `RALRITIA.Async` for `AsyncContext` and `AsyncManager`.